Clicking a control by label plus ordinal, such as "Next 2", ignores entries in a selection grid when their recorded kind is more than just "Grid". Grid cells with those kinds should count as pressable alongside buttons and toggles, so that the ordinal-based click reaches them.

When the name ends in a space and a positive integer and no exact match index was found (g < 0), the code gathers entries from GUI.Drawn whose trimmed text equals the prefix and whose kind is "Button", "Toggle" or exactly "Grid". It then clicks the nth one via GUI.ClickText and advances two frames. Grid entries are probably recorded with a more specific kind that begins with "Grid", so the exact equality test drops them. As a result the ordinal lookup either runs short and falls through, or it counts the wrong element.

Rather than list every possible grid variant, I'll match with kind.StartsWith("Grid"), which still accepts plain "Grid". A kind that merely begins with "Grid" but isn't a grid would also match, and the other kind names still need a check for that. A test should cover an "X 2" name that resolves to the second grid cell labelled X, and a case where buttons and grid cells share a label and the counting spans both.